The chart core code (039) refers to the period format value as "Full" and needs to build CPeriod objects directly: from a periodicity and compression, or as a copy of another period. CPeriod offers neither, so the new chart and plot code cannot use it cleanly.

CPeriod today has a format enum whose members run up to enuXShortTL and include enuNiceCaseTL. Callers probably build a period by creating it and then setting Periodicity, Compression and the base properties one by one. The chart core names the full format "Full". I am adding that name as an alias equal to enuNiceCaseTL instead of renaming the member, so the existing enuNiceCaseTL callers keep working.

Two constructors are needed. One takes a periodicity and a Short compression. According to my summary, the base then matches, which probably depends on how the Periodicity and Compression setters behave, so I should check that. The other copies an IPeriod: periodicity, compression, base periodicity, base compression and Parameters. Parameters is copied by assignment, so if it is a reference type, the copy and the source share it. Because adding any constructor removes the implicit parameterless one, I must declare an explicit empty Sub New to keep `New CPeriod()` and COM creation working. Tests should cover the following: the copy equals its source in all five fields; the two-argument constructor gives the expected base; and Full equals enuNiceCaseTL.